A small cleanup of the helper code: the text-crypting routine uses unclear variable names and a needless string conversion, and the mapped-drive-to-UNC routine builds an object it never uses and trims in a roundabout way. Behaviour must stay exactly the same.

Crypt walks the text and XORs each character with the key character at i modulo the key length. It appends the result to the string named cad, and the key length sits in a variable called pos, which reads like a position. I'll rename them to crypted and keyLength. I'll also drop the ToString call, since appending a char to a string already concatenates. The output stays the same character for character, including when the text is empty.

In the UNC branch, after WNetGetConnection returns 0, a DirectoryInfo for originalPath is built and never used, so it can go. TrimEnd is given an empty char array. An empty array trims whitespace, just like the parameterless overload, so TrimEnd() says the same thing more plainly. The unc and pathSuffix logic stays as it is. A test should check that Crypt applied twice with the same key gives back the input, and that a mapped-drive path still resolves to the same UNC path.